New-character skill raising and the recommended-skills button no longer compile, because the shared character-creation helpers they call now name their parameters differently. The creation screen needs to build again and keep behaving the same: refusing capped or unaffordable ranks, and spending the level-1 pool.

NewCharacter calls CharacterCreation.SkillRaiseRefusal with named arguments creationCapped: true and onlyClassSkills: false. It calls SpendRecommendedSkills with onSpend: null. The helpers' parameters in those positions are now isPC, isDroid and usable, so the old names no longer bind. I am keeping the same values in the same positions: a player character, not a droid, and no usable filter. I am not switching to positional arguments, because named booleans keep the calls readable next to the rank, cap, cost and points arguments. I still need to check that isPC: true and isDroid: false give the same cap and class-skill rules that creationCapped and onlyClassSkills gave. That is probably the case, but I have not confirmed it.

The refusal must still come before any change, so a refused raise leaves both Skills and UnspentSkillPoints untouched. Other callers of these helpers also need updating. Tests should pin that a capped or unaffordable raise is refused with nothing changed, and that the recommended spend still uses the full level-1 pool.